The Edit Rooms test checks that a room's name and room type, once confirmed with OK, are written back to the selected Revit room. It never checks the room factor. A user can type a factor into its cell in the dialog, and nothing shows that the value reaches the room's "Room Calculation Factor" parameter. The test should prove that a typed factor is stored on the room.

EditRoomsWritesTheConfirmedDataToTheSelectedRoom opens the dialog through DrxRoomEditCmd. It sets the name, picks "Storage" from the room-type combo cell found with grid.getCell, and presses btnOK. It then asserts the room's ROOM_NAME, "Reduction Type" and "Room Category". The room factor is a free-text cell, not a combo, and no test covers it. If its edit were lost or never written, no test would fail.

I want to drive that cell the way a user does. I'll make it the grid's CurrentCell, call BeginEdit, type "50" into the EditingControl, and call EndEdit. Setting the cell Value directly, as the combo does, would skip the parse and commit path that typed input goes through, so it could miss exactly the failure I care about. After the command succeeds, I'll assert that LookupParameter("Room Calculation Factor").AsInteger() is 50. That checks the value arrives as an integer and not just as some text. The test comment should also mention the typed factor. The cell lookup uses the "Room factor" key on the room property object, and I should check that this name matches the actual property. If the write path drops the factor, production code has to change as well.